The number dialog for copying a technology is not covered for one keyboard path. The user types a new number, tabs to Abbrechen and presses Return. That must close the dialog as cancelled and leave no copy with the typed number. The dialog has an OK button that Return might reach instead, so a mistake here would quietly create an unwanted technology. A regression test should pin this behaviour down.

Nearby tests already check the dialog's tab order (Nummer, OK, Abbrechen). None checks what Return does once the focus has moved off the text box. In a WinForms dialog, Return can be taken by the form's accept button before the focused button sees it. If that happens, pressing Return on Abbrechen would confirm the dialog and create the copy. I want a test that follows the real keyboard path rather than calling the button's click directly, because PerformClick would skip exactly the routing that could go wrong.

The test builds a saved technology T-924 with NeueTechnologie and opens NummernVergabeDlg through FenvitoTests.MitAntwort. The callback runs repeatedly, so I count steps. In step one I set the private tbNummer field to T-925 and focus the Abbrechen button, which I get through the non-public AbbrechenButton property on FenvitoDialog. In step two I build a key-down message (0x100) for Keys.Enter on that button's handle and pass it to PreProcessMessage, the way the message loop would. Reflection is needed because both members are not public.

If Return does nothing, the dialog would stay open and the test would hang. So on step 20 I set DialogResult.Abort as a fallback. Abort also differs from Cancel, so a failure is easy to read. The test asserts a result of DialogResult.Cancel and that Technologie.ExistsTechNummer("T-925") is false, which together rule out an accidental confirm.